Under Mono, clicking a row header in the guest grid does not load that guest into the form fields, because Mono's DataGridView never raises RowHeaderMouseClick. The .NET Framework grid does. Selecting a guest by row header should work on both runtimes, and the test should prove it through a real click rather than a direct handler call.

Today the test builds a DataGridViewCellMouseEventArgs and calls grdguest_RowHeaderMouseClick directly through Ui.Call. That skips the grid entirely, so it passes even though a real click under Mono never reaches the handler. The grid is being switched to a FrontOffice.GridView subclass. Its OnMouseClick hit-tests the point and, only when running under Mono and the hit is a row header, raises OnRowHeaderMouseClick itself. The Mono check is there so the event does not fire twice on .NET, which already raises it.

The test should drive the grid the way a click would. I take the row header's rectangle from GetCellDisplayRectangle(-1, 0, false) and invoke Control.OnMouseClick by reflection at a point 5 pixels inside it. Then I check that the name, sex and company fields fill from row 0. This depends on the grid being laid out so the header rectangle is non-empty, which probably still needs a look in headless runs. On .NET, reflection on OnMouseClick alone may not raise RowHeaderMouseClick, so the test could behave differently there.